The pool settings schedule code is hard to read. Locals named `Act`, `ns` and `dateFormat` say nothing about what they hold, and the last one suggests a format string when it holds a date. The schedule month value is also passed through a conversion it does not appear to need. I want these names to describe their contents and the redundant conversion dropped, with no change in behaviour. Panel and button visibility, the stored next swap date and the per-database swap dates in the grid should all stay exactly as they are. This matches the small cleanups going on across the web configuration pages.

In `GetScheduleData`, the enabled flag from `Config.Enabled` is held in a boolean called `Act`, and `Config.NextSwapDate` is copied into a string called `ns`. Both are then tested to decide whether `SchPanel` and `btnAddSchedule` are visible. Later, `Act` decides whether `txtEnabled` reads "Yes". In the grid-filling loop, the parsed next swap date sits in a `DateTime` called `dateFormat`. It is shifted by `Config.Schedule.Month * (Priority - 1)` months and written to `dr[4]` as "dd-MMM-yyyy". None of these names carries its meaning, and `dateFormat` is actively misleading.

The plan is to rename `Act` to `scheduleEnabled`, `ns` to `nextSwapDate`, and `dateFormat` to `swapDate`. I have to catch every use of `Act`, including the `txtEnabled` branch further down, or the method won't compile. The visibility conditions stay word for word, with only the names changed. The panel shows when the schedule is enabled, or when a next swap date exists and `StartTime` is not "00:01". The add button shows only when the schedule is disabled and either the date is null or `StartTime` is "00:01". I could fold the conditions into simpler boolean expressions, but a pure rename keeps the review trivial and the logic provably unchanged. I'd rather leave restructuring to a separate change.

In `pbSchXml_TextChanged`, `Convert.ToInt32(sch.Month)` wraps a value that is probably already an `int`. `Config.Schedule.Month` is multiplied directly with an `int` priority, and `sch` is likely the same schedule type. If so, the conversion is an identity and dropping it changes nothing. I still need to confirm the type of `sch.Month` and the third parameter of `getNextSwapDate` before removing it. If `Month` were a string or another type, the call would stop compiling or would bind differently. The "yyy-MM-dd HH:mm" format string and its comment stay untouched, and so do the `Convert.ToDateTime` parsing and the `Config.Enabled` assignment.

Because this is behaviour-preserving, tests should pin down the existing outputs. For `GetScheduleData`, cover each combination of enabled/disabled, null/non-null `NextSwapDate`, and `StartTime` equal or not equal to "00:01". Assert that `SchPanel.Visible` and `btnAddSchedule.Visible` match the current rules, and that `txtEnabled` shows the "Yes" string only when enabled. For the grid, check that a database with priority 1 gets the unshifted date and that higher priorities are shifted by the month interval times (priority − 1). Also check the "Not Set" text when the schedule is disabled. For the schedule change, check that the stored `NextSwapDate` string is the same as before for a known start date, time and month.